When movie counts are reloaded, the "load complete" signal stays true from the previous load, so subscribers think the new counts are ready before they arrive. Late responses from an earlier load can also overwrite the new counts. Reloading should report completion correctly, and only for the current request.

Right now the reload method resets `_completeLoadCounter` to 0 and starts one `LoadMovieCountAsObservable` per parent category. Each response writes into `countMap` and advances the counter. Nothing ever publishes false on `_onCompleteLoadMovieCountPublisher`, so after the first full load the completion flag stays true for good. Also, responses from an earlier reload that arrive after a new one has started still write `countMap` and bump the freshly reset counter. That can reach the target early, with a mix of stale and new data.

Just publishing false at the start fixes the flag but not the stale responses. Disposing the old subscriptions would also work, but it means storing them, so I'll use a generation number instead. Each reload increments `_loadGeneration`, and each subscription captures its own value and ignores results whose generation no longer matches. A test should check that the flag goes false on reload, and that stale responses neither change the counts nor trigger completion.